When the palette bitmap is read, the local variable names are the reverse of what they hold. The pixel at row 0 is the hottest colour but is named coldestColor, and the last row is named hotestcolor. The assigned HotColor and ColdColor are already correct, and a comment has to explain the mismatch. The names should match their contents so the code reads correctly without that comment.

The palette image has hot at the top. GetPixel(0, 0) is the hottest colour and GetPixel(0, bmp.Height - 1) is the coldest. The code stores row 0 in coldestColor and the last row in hotestcolor. It then builds HotColor from coldestColor and ColdColor from hotestcolor. The result is right, but only by reading against the names, and the comment admits this ("despite the local names").

I'll rename the locals to hottestColor and coldestColor so each matches the row it reads. Each property is then built from the local of the same meaning. I'll also cut the comment down to its note about the palette orientation. I'm not swapping the pixel rows, because that would reverse the output colours. Behaviour must stay exactly the same, with HotColor still taken from row 0 and ColdColor from the last row. Any test should check just that against a palette whose top and bottom colours are known and different. The same kind of name cleanup is being done in the other files, such as the swapped hiLevel/lowLevel and the K-suffixed Celsius arrays, so this fits with them.